When a quest reaches a new state, the continue save made at that moment misses what that state's orders do, such as a given bucket or an unlocked donator. A storm state also isn't shown after loading. Continuing a game should restore exactly what was played.

Right now, when a quest changes state, the code notifies the actors through OnQuestStateChange. It then calls RaiseQuestUpdate, and only after that calls CarryOutOrders(quest, false). The continue save is probably written from the quest update. If so, it captures the state before the orders have run: items handed over, places unlocked and so on are not yet in it. The fix is to carry out the orders first and raise the update afterwards, with a comment explaining that the order matters. Another option would be to save again after the orders, but that would write the save twice and still leave a moment where it is wrong.

The SHOW_STORM order is skipped when resume is true. But the storm day is not part of the save game, so a loaded state never shows the storm. It should call gameLogic.SetStormDay() in every case. ACTIVATE_DAILY_QUEST keeps its resume guard, because a loaded daily quest already exists. Tests should cover two cases. First, advancing to a state that gives items and then relaunching with Continue must show those items and the unlocks. Second, continuing at a storm state must show the storm.